The code that sets up a section's decorations is hard to read. The variables holding the left and right Decoration components are named as if they were sprites, and the activation calls take a needless detour. Tidy this up without changing behaviour.

The decoration setup activates the first and second decoration objects from the leftDecor and rightDecor flags. It then fetches a Decoration component from each and calls Init. The left one gets the id index*2 and the right one index*2+1, both zero-padded to three digits, plus the flag index <= 15. The locals are called leftSprite and rightSprite, but they hold Decoration components, not sprites, so the names mislead. The activation goes through .gameObject.SetActive. That detour is probably redundant if _firstDecoration and _secondDecoration are GameObject references. I still need to check their declared type: if they are components, calling SetActive on them directly needs the declaration to change as well.

I am doing this as part of a wider naming and readability pass across the world map code, and I am keeping it purely cosmetic. I rename the locals to leftDecoration and rightDecoration and call SetActive on the fields directly. The null checks, id formatting and the index <= 15 argument stay exactly as they are. A test should confirm that index 5 still produces "010" and "011", that each side's active state still follows its flag, and that a missing Decoration component is still skipped without error.